The printer settings window does nothing useful yet. When it opens, the port, baud rate, blank-line and copy-count boxes are empty instead of showing the saved [Printer] values. The refresh button does not list the machine's serial ports or installed printers. The device checklist does not show which ports are selected. Clicking a value field gives no visual cue, and the close button does not close the window. The window should show what is saved, keep the user's edits when it is reactivated after a dialog, and work under Mono, where serial ports can appear as COMn files.

Right now the form has a countdown-dialog path, but the handlers its controls need are missing: field highlighting, refresh, close and the initial load. The designer wiring probably points at these names already, so I'm filling them in instead of renaming events. One handler is named OnPreviewResized even though it belongs to the "X" close button. The name is unclear, but I keep it and make it call Close(). Two combos also have misleading names: dataBitsComboBox holds blank lines ("없음", then "1줄" to "10줄") and baudRateSelector holds copies ("1장" to "5장"). I'll keep those names as they are.

Loading runs from Activated, not Load, because the window is reactivated every time a child dialog closes. A settingsShown flag makes ApplySettings run only on the first activation, so a later activation doesn't overwrite what the user has just picked. ApplySettings refreshes the port lists, fills the fixed option lists (baud rates 2400 to 115200) and selects the INI values. The defaults are COM1, 9600, "4줄" and "1장". These are the same [Printer] keys that SaveSettings writes and receipt printing reads, so the key names must match exactly.

Refresh builds the port list from SerialPort.GetPortNames() and then adds entries in the current directory that match ^COM[0-9]+$. On Mono, opening a port named COMn opens a file of that name, so those entries count as ports. Duplicates are skipped. Installed printers are appended after the ports. Enumerating them can throw when no print system is present, so I catch that and carry on with the ports alone. The port the user had typed or selected is read before the list is cleared and selected again afterwards.

The device checklist needs its checked state kept across refreshes. The first time, while the list is still empty, the checked set comes from the comma-separated "Devices" key. After that it comes from the pages currently checked. I keep the set as a comma-wrapped string and test for ",name,". That way COM1 is not treated as checked just because COM10 is. Any checked device that is no longer present is still listed, checked, and labelled "연결 안 됨", so it doesn't silently vanish from the saved set. This needs the list to expose Count and its pages to expose Checked. I'm adding those as thin wrappers over PageCount and the page's highlight state, not changing how the controls work. I still need to confirm that AddPage's third argument sets that same state.

SelectValue is a small helper. An empty value leaves the box alone. A value that isn't in the list is added first, so a hand-edited INI entry such as an odd baud rate still shows up instead of being dropped. HighlightSelectedField gives the clicked field of the four value boxes an OrangeRed border and sets the others back to Silver.

Tests should check these points. The first activation shows the INI values, and a second activation after changes keeps the user's edits. Refresh keeps checked ports checked, and a saved device that isn't present appears checked as disconnected. COM1 and COM10 are distinguished. A COMn file in the working directory is listed once, even if GetPortNames also reports it. An unknown saved value is added and selected, and an empty saved value changes nothing.